Several local variables in the lobby's card-draw and prize-display code carry placeholder names such as tmpIndex, tmpStr and tmpSpriteName. These names say nothing about what the values hold, so anyone reading the shuffle routine, the prize-to-sprite mapping, or the matching of face-up cards against the prize code has to trace each value back to learn what it means. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same cards get drawn and reordered, the same sprite names come back for each prize kind, and the same cards count as matches.

Three methods are involved. SetRandomIndex picks a random position in cardIndex with UnityEngine.Random.Range(0, cardIndex.Count), copies that element into a 20-slot array, and removes it from the list. It does this 20 times, then appends the 20 collected values back onto cardIndex. SetUISpriteName starts from the string "rentetia" and appends a numeric suffix chosen by prizeKind in a switch covering cases 2 through 23. A kind outside that range returns the bare prefix. The third method walks UpCardItem, reads each card's UISprite spriteName, and compares it with ItemInfo.getItemInfo(PrizeKind).code. On a match it increments PrizeRange and parses the item's name into index.

Nothing here is broken. The problem is that tmpIndex, tmpStr and tmpSpriteName describe how long each variable lives, not what it holds. The array in the shuffle holds the cards drawn out of the list, so I'll call it drawn. The string in SetUISpriteName is the sprite name being built, so spriteName fits. The local in the matching loop holds a sprite name too, so it gets the same name. The two are in separate methods, so there is no shadowing problem.

I thought about reworking the code, but that would change behaviour or add risk in a task meant only to clarify intent. The switch in SetUISpriteName could become a lookup table, and the shuffle could become a proper Fisher–Yates pass. The shuffle also assumes cardIndex has at least 20 entries; with fewer, the draw would fail once the list runs out. That precondition is unchanged, and fixing it belongs in a separate change where it can be looked at on its own. A rename alone keeps every branch, bound and call sequence as it is.

Edge cases are simple because only names change. I need to check that no other local or field in these methods is already called drawn or spriteName, since a clash would break the build or change which variable a line refers to. I also need to confirm I don't touch the spriteName property access on UISprite. Only the local that receives its value gets renamed, and the property read stays as it is. These are method-local variables, so no other file should need updating, though a quick search for the old names is worth doing.

For tests, SetUISpriteName is the easiest to pin down. Each prizeKind from 2 to 23 should produce "rentetia" followed by the same suffix as before, and an unmapped kind should return "rentetia" alone. For SetRandomIndex, the test should confirm that cardIndex keeps the same count and the same set of values afterwards, with the drawn 20 appended at the end. For the matching loop, a setup with known sprite names should give the same PrizeRange and index values.